Removing a function from the FFT toolbar's spectrum bar fetches its held entry over and over: once to check it is there, then again for the graphs and the visor on every pass of the loop. It should fetch the entry once. Behaviour must stay exactly the same.

Today `Remove` first checks `htblIn.ContainsKey(fn)`. It then walks `htblIn(fn).Graphics` and calls `htblIn(fn).Visor.Remove(gov)` for each graph that is not Nothing. That indexes the table again on every iteration. Nothing is wrong in the result, but the repeated lookups are noise and make the loop harder to read. I'll use `TryGetValue` into a local `FFTGraphContainer`, which checks and fetches in one step. I prefer that to keeping `ContainsKey` and then caching `htblIn(fn)`, which would still look the key up twice. I should confirm that `htblIn` is a generic dictionary whose values are `FFTGraphContainer`, so that `TryGetValue` is available and the local's type is right.

The edge cases stay as they are. Nothing entries in `Graphics` are still skipped. The final `Return htblIn.Remove(fn)` still gives False when `fn` is not held. A test should check three things: removing a held function takes all of its curves off the visor and returns True; removing a function that is not held returns False; and a second removal of the same function returns False.